In the seed menu, pressing down on a seed or inventory slot does not move to the slot directly below it once the grid has more items than the few counts that are handled specially. Down should always reach the slot underneath whenever one exists, in both the seed list and the inventory list.

When the down neighbours are wired, each display in `seedDisplays` and `inventoryDisplays` falls into a chain of count-specific cases. For the inventory, a count of 5 with i == 2 goes to index 4, and a count of 4 has its own branch. The seed loop has a matching branch to index 4 ahead of its count-of-4 case. Nothing covers the general case, so with larger counts a slot that has an item beneath it probably gets the wrong down target or none. Using an offset of 3 assumes rows of three.

I'll add one branch to both loops, right after the count-5 special case: if i + 3 is below the count, select down to index i + 3. Putting it after the count-5 branch keeps the index-2-to-4 special case working. For a count of 4, slot 0 still goes to 3. Slots whose i + 3 is past the end still drop into the existing later branches. A test should check that with six or more items, down from slot i lands on i + 3. It should also check that the four- and five-item layouts behave as before.